In the position editor, dragging a camera box with the real mouse does not work under Mono. The same goes for widening a box by its edge handle. The drag never reaches the canvas and is never released, so boxes cannot be moved or resized there. Both drags should work as they do on Windows.

When the left button goes down on a box in the editor, the MouseDown handler disables every CamPanel. It saves their states in CamHide first, so Panel19, the canvas underneath, can follow the drag. The stretch code likewise hides and disables the DrPic handles and shows Panel20. On Windows the moves and the release then reach Panel19. Under Mono the control that was pressed keeps the pointer grab even after it is disabled. Panel19 never sees the moves or the MouseUp, and the drag hangs.

The fix is to set Panel19.Capture = True right after the boxes are disabled, and again in the stretch path. That way the canvas explicitly owns the grab and the existing Panel19 move/up handlers work unchanged. Making the boxes stay enabled would be an alternative, but the code relies on disabling them. The tests should drive a real mouse drag, not raise events directly. A test should assert that CstWnLoc(0, 0) grows after moving a pane, and that CstWnLoc(0, 2) grows after dragging the right edge handle.